The precog resource manager still publishes its PrecogError events on the "SM.Machines" channel. The rest of the codebase is moving its event-bus channel names to the BRITEVEX prefix, so these errors need to go out on "BRITEVEX.Machines". Otherwise subscribers listening on the renamed channel never receive them.

The resource manager sends a PrecogErrorDto through _eventBusService.SerializeAndPublish in three places. One is when assetNames is empty ("assets_names_not_configured"), one is when a resource is not ready ("resource_not_ready"), and one is when the resource structure is invalid ("invalid_resource_structure"). All three use the literal "SM.Machines" as the channel. The precog detectors and the detector manager are being moved to "BRITEVEX.Machines" for the same PrecogError event. If this file stays behind, anything listening on the new name misses these errors.

I am only changing the channel string. The event name "PrecogError" and the DTO contents stay the same. I am keeping the inline literals rather than adding a shared constant, because the surrounding code uses literals throughout.

Something that subscribes to PrecogError still needs a look to confirm it now listens on "BRITEVEX.Machines". A test should trigger each of the three error paths and assert that the publish goes to "BRITEVEX.Machines" with the expected message.